The drawing code for the longitudinal profile table is hard to read because many locals carry cryptic or misleading names. Four text anchor points are called potname1, potvalue1, potname2 and potvalue2, yet the Sohle column puts a height value on a "name" point. Other locals go by decke, gel, ep and sohlboundDc2, and a helper called SecondsToDateTime actually returns an "hh:mm:ss" string. I want these names to say what the values are, so the layout logic can be followed and changed safely. Drawing output must stay exactly the same.

The column-drawing method in BaseDrawer builds four Vector3D anchors from lowerLeftPoint and lowerRightPoint. Each anchor is lifted by Konfiguration.Texthoehe, and two of them are also moved left in X by the measured text height. They are called potname1/potvalue1 and potname2/potvalue2, which hints that one point of each pair is for a name and the other for a value. That is only true in the Bezeichnung column. In the Sohle branch, the value for the other shaft is drawn at potname2, both in the bound-text path and the plain TextDrawCall path. A reader who trusts the names would think a label is being drawn there. The names describe an old use, not what the points are.

So I name the points by where they sit: leftTextPoint and rightTextPoint for the unshifted anchors, and leftTextPointShifted and rightTextPointShifted for the ones moved by height. Naming them by content, like "name" and "value", would just repeat the problem, because the Sohle column already uses the pairs differently. With position names, each call site reads correctly as it stands, and I leave every current use of these points alone. I also rename the two BoundTextDrawCall locals, sohleboundDc1 and sohlboundDc2 (the second one even misspelled), to sohleSchachtDrawCall and sohleAndererSchachtDrawCall. That matches the propSohleObenSchacht and propSohleAndererSchacht properties they are bound to.

The same cleanup covers the smaller cases. In the cell-text switch, decke and gel become deckelhoehe and gelaendehoehe, after GetDeckelhoehe and Gelaendehoehe0. In GetProfilbeschreibung, ep becomes profiltyp. SecondsToDateTime builds a TimeSpan and formats it as "hh\:mm\:ss", so it never returns a DateTime, and the name is misleading. SecondsToTimeText says what it really produces. The method is private, so every caller is inside this class. The only ones I know of are the maximum path and the per-key loop in the time-column helper, and I update both.

There are a few spots where a rename could go wrong. Locals declared in separate case labels of one switch all share the switch block's scope. So deckelhoehe and gelaendehoehe must not clash with any other local in that switch, and I need to check the remaining cases before I settle on the names. The reflection strings passed to typeof(SchachtDO).GetProperty, "Deckelhoehe" and "Gelaendehoehe", are property names and not locals, so they stay untouched even though the new local names look like them. For the anchor points I have to keep the left/right and shifted/unshifted mapping exact at every site. That includes the Bezeichnung branches for lastElem, the Sohle branches, and the Vector2 built for CreateText, which uses leftTextPoint when not lastElem and rightTextPoint otherwise. If I swap one of these, text moves on the sheet and the code still compiles.

Beyond this file, the same pass renames similar locals elsewhere: the background results manager, the split column entries in the config parser, and the parameters of SelectElements and Objektdialog. Those are separate renames with no link to the code here, so nothing in BaseDrawer depends on them. If SecondsToDateTime were named in any reflection or string lookup, the rename would break that, but for a private helper this is unlikely, and a quick search settles it.

Since behavior should not change, a test should pin down the output, not the names. For a fixed element with Bezeichnung, Sohle and a time column, it should record the draw calls: their text, their anchor coordinates and their 90° rotation. Both a non-last and a last element should be covered, and the recorded calls should stay identical across the refactor. A small check that the time helper turns a given number of seconds into the same "hh:mm:ss" string covers the renamed method.